The reply handlers in the client models (friends, chat, battle, evolve, store and others) decide whether a server reply succeeded by comparing `RemoteMessageVO.ErrorCode` to a bare `0`. The meaning of that zero lives only in the reader's head and in a few comments. Success checks should instead read as what they are: a comparison against the project's named success code, used the same way in every handler. This makes the handlers easier to read and search, and leaves one obvious place where "success" is defined. No handler should behave differently afterwards.

Every reply handler in `FriendModel` follows the same shape. It casts `data.MsgData` to the specific `GS2C...` reply type, checks `data.ErrorCode == 0`, and only then touches state. That state includes clearing `mSearchFriendList` or `mShowFriendList`, storing `mPageCount` and `mCurPage` from `drawCount` and `draw`, or sending notifications such as `mv_follow_del_succ` and `mv_follow_change_succ`. The same literal comparison appears throughout `ChatModel`, `BattleModel`, `EvolveModel` and `StoreModel`. Nothing is wrong with the behaviour. The problem is that the number zero carries the whole meaning of "the server accepted this", and nothing in the code names it.

I want each of these comparisons to go against `ErrorCode.SUCCESS`. First I need to confirm that this constant exists and holds exactly 0. I also need its type to compare directly with the `ErrorCode` field on `RemoteMessageVO`. If `ErrorCode` were an enum while the field is an int, the comparison would not compile without a cast. So it is probably a static class of integer constants, but I will check before touching dozens of call sites.

The handlers suggest another option: give `RemoteMessageVO` a small success property and call it everywhere. I am not doing that here. Keeping the exact comparison form makes the edit purely mechanical, so each site can be reviewed at a glance as "same operator, named operand". A helper would also hide the equality from anyone grepping for how a given code is handled. The `!=` early return in `BattleModel.onGameEnd` stays `!=`, and the `==` checks stay `==`. I am only replacing the operand.

A few sites need care so that their conditions survive intact. `onSendGuanzhuInfo` combines the success check with `!Common.isInBattleWin`, and that second clause must remain, so follow tips during battle are still dropped. `onPingbiListOptionBack` and `onGetOtherRoleBaseInfoListBack` do extra state handling inside the success branch, and none of that moves. In `EvolveModel`, the else branches that send `mv_compose_fail`, `mv_evolution_fail` and `mv_get_hecheng_item_fail` still fire on any nonzero code. That keeps the nearby comments about "ErrorCode 0" accurate, though I may reword them later. In `BattleModel`, the `remote_notice_PushRoomInfo` and `remote_notice_QuitGameBack` cases cast `note.Body` inline, and only the right-hand side of each comparison changes.

The scope is every model that reads `ErrorCode` this way, not just the friends model. A partial sweep would leave two spellings of the same check, which is exactly the inconsistency I am removing. After editing, I will search the project for remaining comparisons of `ErrorCode` against a literal 0, in both `==` and `!=` form. Spacing varies between files; `ChatModel` puts the brace on the same line and uses a space before the parenthesis, so the search must be loose.

Since behaviour should be unchanged, a test should pin that down at the edges. For a couple of representative handlers, such as `onGuanzhuBack` and `onComposeSkin`, a reply with code 0 should produce the success notification. A reply with any nonzero code should produce nothing, or the fail notification where one exists. A test on the constant itself should assert that `ErrorCode.SUCCESS` equals 0. That way, if someone ever changes its value, the break shows up in one obvious place.